Several test classes each carry their own copy of two bits of set-up. One is pressing and releasing a pad button through the Rewired player. The other is registering the grumboire's creature page with its roster and info panel. The copies have drifted apart in child names, in which player they fetch, and in whether a frame runs after release. The shared test world should offer one version of each.

Today CreatureTests and QuestTests each have a Confirm that takes InputController.I().Controller(), sets the button, runs a frame, clears it and runs another frame. The battle-planner cancel in CreatureTests and the mining presses in ActivityTests stop after the release and run no second frame. ActivityTests also fetches the player through Services.ServiceManager.GetRewiredPlayer(), which is probably the same Rewired player, though I should confirm that. I'll add one helper to World that does a one-frame press and a one-frame release, the way InputController reads input. The edge case is those callers that had no trailing frame: their next assertions, such as mine.RecentlyClicked() and the UI_ErrorTip check, now run one frame later. I need to check that they still hold, and the tests should pin that down.

The creature page has the same problem. ActivityTests registers UI_GrumboireNewOoblets with a "roster" child, a MyContentSizeFitter, two CreatureList sections and CreatureInfo. CreatureTests builds its own version under a "list" child, with bare OobletListRenderers that it deactivates. I'll move the ActivityTests layout into World, since it is closer to the prefab and already uses World's CreatureList and CreatureInfo. Both tests will then call it. CreatureTests' GrumboirePage will also call page.Init() so the page gets filled the way the book fills it, and its J31 focus and rename checks need to keep passing on the real rows.